The IsRock extension on IntVec3 gives the opposite of what its name says. It returns false for natural rock and true for everything else, including empty cells, so callers that check for rock get the reverse. The spawn helpers that place judeLawsHand also try to place the thing at whatever cell they end up with, even when no valid cell was found. IsRock should answer true only for natural rock, and nothing should be placed at an invalid position.

Right now IsRock reads the edifice grid at the cell's index and returns false when the building there is natural rock, true otherwise. Its doc comment describes that inverted behaviour, so the code and the comment agree with each other but not with the method name. I am flipping both returns and the comment so that true means natural rock and false covers empty cells and any other building. Callers that were written to work with the old inverted result need a look. Any of them that negate IsRock to find rock will break once the meaning is corrected, so I will go through them along with this.

In the three spawn methods, a loop with a counter searches for a cell, and then GenPlace.TryPlaceThing runs unconditionally on intVec. If the search runs out without finding a spot, intVec is probably still invalid, and placing there is wrong. I am putting the placement behind intVec.IsValid and still returning intVec, so callers can tell that it failed, which they may already do. I prefer this to throwing, because the return value already carries the result. A test should check that IsRock returns true on a natural-rock cell and false on an empty cell and on a non-rock building. It should also check that a spawn call which finds no cell places nothing and returns an invalid vector.